The private field in JDiffXCommand that stores which JDIFFX subcommand a command instance represents is called `_message`. That name is misleading: it holds a `JDiffXCommandTypes` value that chooses how responses are parsed, not a message. Readers of the response parsing code can easily misread it. Please give the field a name that says what it holds, with no change in behaviour.

The JDiffXCommand constructors all take a `JDiffXCommandTypes message` and store it in `_message`. The response handler first tries to parse the field data as a `CorrectionSourceType`, then switches on `_message` to choose a branch, for example `ParseAvailableData` for `AVAILABLE`. The value is the command's type, the subcommand placed after "JDIFFX" in the command text. Calling it `_message` suggests it holds message content, which is confusing in a class that also builds command strings and deals with response text. I'll rename the field to `_commandType`. That matches its enum type and what it does in the switch.

I'm keeping this to the private field. The constructor parameter is still named `message` because renaming it would break callers that pass it by name, and that belongs in a separate decision. The rename has to cover every assignment in each constructor overload, including the ones taking a single `CorrectionSourceType` or a `List<CorrectionSourceType>`, plus the switch. Since the field is private, nothing outside the class should refer to it. Reflection or serialization by field name could, so a quick search is worthwhile. No behaviour changes, so the existing parsing tests for each command type should pass unchanged and are enough. A test that builds an `AVAILABLE` command and checks it reaches the available-data parsing path would confirm that the rename is complete.